Running a firmware check a second time on the same FirmwareChecker misbehaves. The check work runs more than once, and the completion callback fires once for every check made so far instead of once per check. The web clients used to download firmware data are also never released. A repeated check should do its work once and answer exactly once, and the download clients should be cleaned up after use.

Both PerformFirmwareCheck overloads attach FirmwareChecker_DoWork to worker.DoWork with +=. The overload that takes a callback also attaches it to worker.RunWorkerCompleted with +=. The worker is a field, so a second call on the same checker stacks a second copy of each handler. DoWork then runs the check twice per run, and the caller's completed delegate is invoked twice. I could create a fresh BackgroundWorker on every call, but other code may touch that field. The smaller fix is to run -= before each +=. Removing a handler that is not subscribed does nothing, so the first call behaves as before. A new DoWorkEventHandler over the same method compares equal, so the removal finds it. For completed, this only stops duplicates when the caller passes an equal delegate, one over the same method and target. A different delegate each time would still pile up, and I accept that limit.

The download paths create a webClient and never dispose it. I add finally blocks that call Dispose. The early return false from a catch still runs the finally, which is the point. A test should call the callback overload twice on one checker with the same completed handler. It should wait for each completion, pause a little, and assert the count is exactly 2.